A SwitchInfo built only from a name and a short name, with no case-sensitivity setting and no arguments identifier, cannot be used. Both IsPossibleMatch and Parse throw, because they read nullable settings the caller never supplied. With default construction, a switch such as "s" for "switch" should match input like "/Switch" case-insensitively, and "/s" should parse without errors while keeping its switch string. Callers should not need to fill in every optional setting before a plain switch works.

IsPossibleMatch reads MatchCaseSensitive.Value to choose the regex options. If nobody set MatchCaseSensitive, that throws InvalidOperationException before any matching happens. Parse has a similar fault. It goes straight to str.IndexOf(ArgumentsIdentifier.Value), so a switch with no arguments identifier fails even when the input carries no arguments at all. The earlier Replace call that concatenates ArgumentsIdentifier with a backslash probably copes with null, but the Value access does not.

For the case flag I use GetValueOrDefault(). An unset value then counts as false, so matching falls back to RegexOptions.IgnoreCase. That fits the usual command-line convention. I could instead give the property a default in the constructor, but then "unset" and "explicitly false" would look the same to any code that inspects the nullable. The local read is the smaller change. For the arguments identifier I add a null check in front of the IndexOf. With no identifier, the input is treated as a bare switch with no arguments and skips the splitting branch. ArgumentsSeparator is only used inside that branch, so its own nullability does not matter on this path. It probably still deserves a look elsewhere.

The test builds SwitchInfo("switch", "s") with nothing else set. It asserts that "/Switch" is a possible match, which checks both that nothing throws and that the default is case-insensitive. It also asserts that Parse("/s") has no errors and returns "/s" as SwitchString. That confirms the no-identifier path still fills in the result.